The static logger in Galbenia.Logging can attach an exception to some messages but not to debug, info or warning ones. It also cannot format error messages the way debug messages can. Callers have to flatten exceptions into strings by hand or give up stack traces, and they cannot use format strings for errors. I want exceptions accepted at these levels too, and formatted error logging.

Today Debug, Info and Warn each take a message string but never an exception. Each checks its own IsXEnabled flag and calls Write with a level name, the message, a null exception and true. A format-and-args overload exists for Debug, which runs string.Format and delegates to Debug(string). The Error(string) overload exists, and it probably has an exception variant already. I'll check that before I copy the pattern. The gap is that at the lower levels nothing passes a real exception into Write, even though Write accepts one.

I'll add overloads that take a string and an Exception for Debug, Info and Warn. Each one checks the same enabled flag and passes the exception straight into Write in place of null. I'll also add an ErrorFormat that mirrors the existing Debug formatting overload by delegating to Error(string). That way the level check stays in one place, and a malformed format string fails in the same way the debug path does. A null exception should behave exactly like the message-only call.

Tests should pin three things. Each new overload must write nothing when its level is disabled. When enabled, it must carry the exception to the output. ErrorFormat must produce the formatted text at the ERROR level.